When script creation fails in the background worker, the status dialog closes and, if launching Visual Studio is enabled, the app tries to start an empty solution path. The user sees no explanation. Instead, the failure message should be shown and nothing launched.

In the RunWorkerCompleted handler the status dialog is closed by publishing StatusDialogCanceled for the job GUID, and then, whenever LaunchVisualStudio is true, Process.Start is called with solutionPath. If CreateScript threw inside the worker, solutionPath is never assigned and stays empty. So the launch gets an empty string, and the real error, which the BackgroundWorker keeps in args.Error, is dropped. The existing comment already admits this.

My fix is to check args.Error first. If it is set, I put its Message into the view model's Message property and skip the launch. Otherwise I keep the current launch behaviour. I still close the status dialog before this branch so it never stays stuck. I prefer this over guarding on an empty solutionPath, because that would hide the cause. I update the comment to match. A test should make CreateScript throw with LaunchVisualStudio on and check that Message holds the exception text, that no process starts, and that the dialog is still canceled.